In the web export abort test, the local ManualResetEventSlim that blocks the background workers is called `scheduler`. It sits right next to the real `TerrainTileSource.BackgroundTaskScheduler`, which makes the test confusing to read. The variable should get a name that says what it actually does.

The test builds a web export into a temporary folder. It then queues one task per processor onto TerrainTileSource.BackgroundTaskScheduler, and each task just waits on a ManualResetEventSlim. That occupies the background threads, so Generate followed by Abort happens while no tile work can run. After that the event is set, and the test waits until export.Generating is false. The event is named `scheduler`, but it is not a scheduler. It is a gate that holds the workers back, and the name reads as if it were the task scheduler argument passed beside it.

I'm renaming it to `gate` in all three places: the declaration, the Wait passed to StartNew, and the Set after Abort. Nothing else changes, so the order of Generate, Abort and release stays the same, and the test still pins down that aborting before the workers start leaves the export not generating.